The access log and error log writers build their lines from a separate set of general-purpose constants for the tab, the line break and even the number zero. The file savers use their own file-I/O constants for the same characters, and those are themselves split across several names for the record separator. Two places can now disagree about what a column or record delimiter is. I want one definition of the tab and the record delimiter that the log writers and the file savers all use, and the zero wrappers gone. The log format must not change.

Today the log service builds an access-log line as the formatted timestamp, then teleCode, bizID, contentsCode, datetime, sessionId and resultCode. Each field is separated by CommonConstants.PRINTABLE_TAB, and the line ends with CommonConstants.PRINTABLE_CRLF. The error-log entry is the timestamp, PRINTABLE_CRLF, ex.ToString(), and PRINTABLE_CRLF again. The write path passes CommonConstants.INT_0 as the stream offset, and the file-scanning loop starts its index at INT_0. Nothing is broken, but the delimiters are defined apart from the ones in FileIO.FileIOConstants. There the savers already mix F_EDIT_CR_LF and RECORD_SEPARATOR for the same job.

My plan is to make the FileIO constants the single source: F_EDIT_TAB for the column separator, and F_EDIT_REC_DELIMITER as the one record delimiter. The savers change from F_EDIT_CR_LF and RECORD_SEPARATOR to it at the same time. I could point everything at CommonConstants instead, but those constants are general-purpose. The delimiters describe file output, so they belong with the file-I/O code, next to the append-mode constant that the savers now compare against. INT_0 gives no meaning over a plain 0, so I use the literal in the Write call and the loop start. The log service reaches the constants as FileIO.FileIOConstants, which probably resolves through the shared Garvavan.Evvero.EBConnect namespace. A compile will confirm that.

The main risk is a silent format change. I still need to check that F_EDIT_TAB is exactly a tab and that F_EDIT_REC_DELIMITER is the same CRLF that PRINTABLE_CRLF gives. A bare LF would change every log line and every saved record. Null arguments still append nothing, so the column count stays fixed, and that behaviour does not depend on the delimiter. A null ex still throws inside ErrorLog's try, as the comment says. Leftover uses of PRINTABLE_TAB, PRINTABLE_CRLF, INT_0, F_EDIT_CR_LF and RECORD_SEPARATOR elsewhere still need a look before any of them can go.

A test should format an access-log line and check three things: exactly six tab separators between the seven fields, the expected terminator at the end, and the same count when some arguments are null. For the error log, it should check the timestamp line, then the exception text, each followed by the record delimiter. A byte-level comparison against a known-good line would catch any drift in the delimiter values.